The game no longer builds against the framework version we are moving to. The exit override and some colour constructions in the main game class fail to compile, and an unused shader-set field is still hanging around. While in this code I also want the shop timing check fixed: the block that waits more than 400 seconds since a task started is meant for the rate task, but today it only fires while the shop is on the trader task. The goal is a clean build on the new framework and the shop timing applied to the right task.

The main game class overrides `OnExiting(Object, EventArgs)` to shut down `Threadone` and other work on exit. The framework we are moving to probably passes `ExitingEventArgs` to that hook instead, so the old signature no longer matches anything to override. The override has to take the new argument type. The body still reads only `Threadone`, so the shutdown behaviour stays as it is. The private `Shaders` field of type `ShaderSetClass` has no remaining role, so I am dropping it instead of carrying it through the upgrade. Any leftover reference to it elsewhere in the class still needs a look.

The preset arrows on the player selection screen build their colours as `new Color(0, 0, 0, (byte)(512 - FlashTimer))` and the white equivalent. With int literals for the channels and a byte for alpha, the call probably matches more than one `Color` constructor in the new framework and becomes ambiguous. I am adding an `(int)` in front of the existing `(byte)` cast rather than replacing it. The byte cast is what wraps `512 - FlashTimer` into the 0–255 range, so the flashing alpha has to behave exactly as before. Dropping the byte cast would change that, and the int conversion only settles which overload is chosen. All four arrow draws (the black shadow at y 390 and the white arrow at y 387, on both sides) need the same treatment. They keep showing only for presets 0 to 3, as their guards already do.

In the shop update, the comment describes time as seconds within the hour, 0 to 3599, and a gap that must exceed 400 s since the task started. That check is gated on `ShopHandler.TastType.Trader`, but it belongs to the rate task, so the condition has to compare against `TastType.Rate`. A test here would ideally pin down that the delay applies while on Rate and not on Trader. The new test project currently covers the animation engine's modifier looping, so shop coverage would be a separate addition.